Many source files in the services project carry `using` directives for namespaces they never use, and some still point at crypto and data-access namespaces that the codebase is moving away from. This clutters the files and hides real dependencies. The goal is import lists that name only what each file actually needs, so the services layer depends only on namespaces it really uses.

Among its imports, this file brings in JalvaTec.Util.DataAccess.Database, its Xml sub-namespace, JalvaTec.Security.Crypto, JalvaTec.eForms.VO.Standard and JalvaTec.eForms.VO.Standard.Extensions. I believe nothing in the body resolves a type or extension method through them. The reason this matters now is that the crypto helpers are being regrouped. Elsewhere, calls to JalvaTec.Util.Cryptography move to JalvaTec.Security.Cryptography, and some files gain a JalvaTec.Security import. Stale usings would keep pointing at the old locations or fail to resolve. I am removing only the usings, not adding aliases or fully qualifying, because this file needs none of them.

The risky case is extension methods. Dropping VO.Standard.Extensions would make any extension call fail to compile, so I still need to check the body for one before removing it. Name ambiguity is the other risk, and deleting usings can only reduce it. The real test is a clean build of the project. Behaviour should stay the same.